When a ruling house's council is seated after the galaxy has aged, characters who already hold seats from earlier keep them. Some end up with an old seat alongside a new one. The council should start empty before it is seated, so every character holds only their current role.

The method takes the ruling house's current head and the `RolesDom`, and then assigns roles, starting with the spouse. Administration is a default that is overwritten when a spouse exists. Nothing clears seats already filled while the galaxy aged. So a character seated earlier keeps that role, and can also gain a new one, leaving them on the council twice. The stale seat also keeps showing in the council lookup for its role.

Before any new assignments, I'll iterate `RolesDom.GetRoles()`. For each role with a current council member, I call `SetRole(member, head, null)` to drop their role and `SetCouncilMember(rulingHouse, null, role)` to free the seat. Clearing both sides keeps the character's role and the house's seat table consistent. Empty seats are skipped. A test should age a galaxy with an existing council, run seating, and check that no character holds more than one role and that every seat reflects only the new assignments.